The gear-and-growth jobs test covers the artifact's fight value and the role's realm, but nothing checks the formation matrix. I want coverage proving that a synced matrix shows its level on the shape window's matrix tab. Its upgrade button should send a level-up request, and a later synced level should appear. That keeps the matrix upgrade flow from breaking silently.

Right now the test goes from the artifact step, where power and CurFightValue reach 350, straight to the realm and fashion step. The matrix feature is not exercised at all. I'll slot it in between, in the same style. First I sync player.matrix.matrix_id and player.matrix.level to 1 and wait until the MatrixModel reports MaxtrixId and MatrixLevel as 1. The field name MaxtrixId looks misspelled, but it is what the model exposes, so I read it as is. Waiting on the model before touching the UI avoids a race where the tab renders stale data.

Next I open WndShape's matrix tab by clicking toggles/Toggle3. I read the level text at matrixPanel/rightPanel/upgradePanel/levels/subLevel and wait for "1". Then I click onceBtn and assert that a MsgRequestMatrixUpLevel goes out through world.Read. The server answer is just the synced level 2, after which the text should read "2". The test pins down both directions: the button produces the request, and a synced level refreshes the shown value. I'm inferring those child paths from the window's layout, so they still need checking against the prefab.